In MotionControl, the step-change check uses a local named `tmp` for the absolute difference between the previous and current corrected step. The name hides what the value means, so the logging condition and its comment are harder to read. Give it a descriptive name with no change in behaviour.

Right now `lastStep` keeps the old `stepCorrected`, and then `stepCorrected` is set from `CollisionResolver.getStep(positionAngle)`. The absolute difference goes into `tmp`. If that difference is greater than 2 and not equal to `level.circleSteps - 1`, a "#Step corrected#" message is logged. The comment above the check says a normal frame moves 0 to 2 steps, that circleSteps-1 is the wrap back to step 0, and that anything else is only logged. The name `tmp` says none of that, so a reader has to work back from the comment to see what is being compared.

I'm renaming it to `stepsMoved` in the declaration and in both uses in the condition. The variable is local and used only here, so nothing else needs to change. The thresholds, the wrap exception and the log text all stay exactly as they are, and `stepPosition` is still computed afterwards. No new test is needed. Any existing check that a jump of circleSteps-1 is not logged and a jump of 3 is logged should still pass unchanged.